The built menus place buttons, labels and bars directly on their panels, not inside the objects that the game shows and hides. When the code hides a state such as a shop card's buyable face, its contents stay visible. Hiding an object should hide what belongs inside it.

Today the host reparents children by hand in only a few places. One is the objective row's progress and reward frames. Another is the artifact card's buy button and price, moved under buyNewHub. Every other container the code toggles, such as a card's mCanBuy, is built empty beside the things it should hold. So SetActive on it changes nothing on screen. I would rather replace these one-off reparentings with one table of owner, container and contents than add more special cases. Where the code only names a parent, a frame is made for it.

Moving the contents changes their object paths. This silo test clicks the fifth shop card's buy button by path. That button probably now sits under mCanBuy, so the click has to be mShopItemCardPrefab(Clone)/mCanBuy/mBtnBuy[4]. The test should still show the silo level reaching 2, the item level reaching 2, and the saved value.